A hero enemy that picks up a bomb should stand still for one second, but it starts walking again almost at once, so the pause after taking the bomb barely shows. The hero needs to stay stopped for the full second before it moves on.

Right now entferneBombe calls feindScript.stehen(), spawns the beam effect, waits one second and then calls gehen(). FixedUpdate runs every fixed step, though. When HELD is set and liegtBombeVorMir(5) finds no bomb ahead, that branch probably calls gehen() on every step. The bomb has just been taken, so there is nothing ahead, and the very next fixed step overrides the stehen() from the coroutine. I could move the stand into FixedUpdate or use a timer, but the simplest fix is a private flag, nimmtBombe. The coroutine sets it before stehen() and clears it right before gehen(). FixedUpdate skips the whole hero block while the flag is set, so it neither grabs a bomb nor walks during the pause.

The coward block is separate and comes after the hero block, so with both flags set it still runs and its speed still wins. I'm keeping that ordering, and I'll update the comment to match. A test should check that a hero which takes a bomb keeps zero speed for about a second and then walks again.